The ProjectWise test fixture does not exercise document codes. Title should serve as the environment's document code. The ChaosDesktop naming convention should take the title from the file name's first letter. The upload test should then check that a title mismatch produces a warning, without treating it as a failure.

Right now the upload test asserts that no log result is FAILED or WARNING. The fixture's environment has no code definition, and the naming rule has no name parts, so nothing checks the document code. I am making title the document code in the fixture setup. I am also giving the ChaosDesktop.xml naming convention a TITLE part of length 1 at sequence 1, with the rule part at pos 0. With those in place, the file "a.pdf" yields the expected code "a". Its metadata TITLE is "Hello", so the code check should reject it.

Because of that, the test can no longer demand zero warnings. I keep the FAILED check so the upload itself must still succeed. I replace the WARNING check with a positive assertion that the log holds a WARNING whose message is exactly "Attribute values 'title = 'a'' is not a valid document code". Matching the exact text pins down both the attribute name and the value taken from the name part. The other assertions still pass, because the document is still stored with title "Hello" and status "A".